The test processor's entry file has accumulated dead weight: an unused namespace import, a logging flag field that nothing reads, a local cast in the result handler whose value is never used, and redundant parentheses around an instance creation. These add compiler warnings and noise for readers. They should go, and behaviour must stay exactly as it is.

In the result handler, the code logs the finished message and state, then casts `obj` to `ITest` into a local `t` that is never used before `sendTestResult` and `shutdown`. The `_bLoggingActive` field is probably never read or written elsewhere, and the `System.Runtime.CompilerServices` import is probably unused too. I still need to search the rest of the file for both before dropping them. The extra parentheses around `Activator.CreateInstance(t)` are harmless, but they make the cast harder to read. Removing all four is a pure cleanup.

One subtlety is the dropped cast. `(ITest)obj` would throw if `obj` were not an `ITest`, so removing it removes a hidden check. The sender is the test instance the handler is attached to, so it always is one, and no failure path relies on that throw. No other code needs to change. A build with no warnings and the existing run-and-report flow still sending the result and shutting down are enough to confirm it.